Selecting a job in the Job Manager web view fails with a null reference error when no job is currently selected on the connection. That happens on a fresh session, for example. Choosing a job from that state should select it and remember it as the last-selected job, the same as when another job is already active.

Right now the code compares Document.Connection.Jobs.Selected.ID with job.ID before it falls back to SetSelectedJob. The existing comment admits the problem: it assumes Jobs.Selected is non-null. When nothing is selected yet, reading .ID on a null Selected throws. So the first selection in a session, or any selection after the current job is cleared, never reaches SetSelectedJob, and SetLastSelectedJobId is never stored.

The fix is to guard the shortcut with a null check on Selected. If there is no selection, the condition falls through to SetSelectedJob, which is the work we actually need done. I'd rather do this than drop the shortcut, because the shortcut avoids calling SetSelectedJob again for a job that is already active. The already-selected case, the other-job case, and failure through message should all behave as before. A test should start with Selected null and check two things: SetSelectedJob is invoked, and the last-selected id is saved when it returns true. I'll also update the comment so it describes the null case.